In the sliding-door wizard, the sashes built for the binary/sash matrix ignore the chosen orientation, so a vertical layout gets the same sash boxes as a horizontal one. The sashes should take the selected orientation and be sized to match it. The handle (HND) and lock (LCK) values offered for selection should also come from the database instead of being fixed. The matrix then shows correctly for both orientations.

Today both places in the view model that build the sash list call _boAnta.CreaAnte with only the sash count. One is the lazy build in the matrix setup, the other is the path that also resets ListSashDim to the default size. So every Anta is created without any knowledge of orientation. BOAnta is getting an orientation parameter that sets Orientation, BoxWidth and BoxHeight per sash. The parameter defaults to 0 (horizontal), so any caller I miss would quietly keep building horizontal sashes. I'll pass _SelectedOrientation explicitly at both call sites rather than depend on that default. One open point: _listAnte is built only when it is null. If the user changes orientation after the list exists, the boxes could be stale. I need to check that the orientation change clears _listAnte.

For HND and LCK, I'll expose HNDValues and LCKValues as string lists with private setters. I'll fill them once, in the same method that refreshes the PRM geometry, using _BoPrm.GetHNDValues and GetLCKValues. The null check keeps the database read to a single time. The values are formatted with the invariant culture so that they match SelectedHNDValue and SelectedLCKValue whatever the locale. Since the lists arrive after construction, I raise PropertyChanged for both so the bindings update. A test should check that sashes built with orientation 1 carry the vertical box constants, and that orientation 0 gives the horizontal ones.